When the console tool runs with no argument, or with arguments it rejects, it prints the usage text but exits with code 0. Scripts and callers read that as success. Misuse should end with a non-zero exit code so callers can tell that the run failed.

At present, `_SOP` prints the usage lines and then calls `Environment.Exit(0)`. So the missing-argument branch in Main ends the process with success before its `return 0` is ever reached. The "Wrong input" branch does the same thing: it calls `_SOP`, which exits with 0, and its own `Environment.Exit(0)` would also report success. The usage path is only taken on bad input, so it should signal failure. I'll make `_SOP` exit with 1, since that is where the process actually stops on both paths.

I could instead remove the exit from `_SOP` and let Main return a code. But `_SOP` is the single exit point today, and keeping it there is the smaller change. I'll still change the unreachable `return 0` and the trailing `Environment.Exit(0)` to 1, so they agree if `_SOP` ever stops exiting. The comments also need updating, because they currently state that these paths report success.

The normal path, which returns `_status`, stays as it is. A test should run the tool with no arguments and with the rejected argument shape, and check that the exit code is 1 and the SOP text is printed.